On the microphone page, compressor edits (threshold, attack, release, ratio) and EQ band edits need to reliably reach the mic module and the device. A refresh of the page must not leave a slider writing the same edit more than once. Switching the mic EQ group must show that group's own bands, and edits after the switch must change only that group. Today an edited EQ band is never sent to the device, because the shared page's send step does nothing.

The shared page base class holds the EQ panel and a current module index, but its virtual UpdateEQ is empty. Unless a page overrides it, an edited band changes the in-memory lmEQ and nothing else. I will give the base class an lmCommService from lmCommService.GetInstance() and have UpdateEQ call UpdateModuleEQ with _currModuleIndex and the band. Every page that relies on the base behaviour then sends its edits. I prefer that to each page opening its own link and repeating the call. I still need to check which pages override UpdateEQ, so I don't end up sending the same band twice.

For FormMIC, two risks follow from how the page refreshes. InitUIFormData loads the sliders from modules.mic with their handlers off and then turns them back on. If the detach and reattach don't pair exactly, each refresh probably stacks another ValueChanged handler, and one slider move writes several times. Group switching is the other risk. After modules.mic.SwitchGroup and the page's SwitchGroup, EQParams has to be rebuilt from modules.mic.EQs. If it isn't, it keeps pointing at the previous group's lmEQ objects, and edits land in the wrong group.

The tests should check that setting the ratio and threshold sliders writes modules.mic.ratio and al. After two InitUIFormData calls, a further ratio edit should still land, and each of the four sliders should have exactly one ValueChanged invocation. For grouping, after a switch EQParams should have EQCount entries, each the same object as modules.mic.EQs[i]. A gain edit should reach the current group and leave _groups[0] unchanged. Because the module is shared, each test restores it at the end: reset and switch back, or put _ratio and _al back to 0 and 36.